Several test classes each carry their own private copy of the SQL CE scalar-query helper, and often their own copies of the reflection and control-walking helpers too. The copies have drifted: one names its parameters differently from the rest. The tests should share one helper so that queries behave the same everywhere.

In SalesConversionTests, Scalar opens a SqlCeConnection, builds a SqlCeCommand, binds each value as @p0, @p1 and so on, and returns the result as a string. StaffStoreTests and SalesDocs1Tests hold the same body, plus their own AllControls and Run. PurchasesTests has a variant that returns Object. SettingsAdminTests differs: it names the first parameter "p" with no index, so its queries say @p instead of @p0. I want one shared module, placed next to Dialogs, that holds Scalar, Run, Raise and AllControls. I choose the @p0 convention because most callers already use it, so only the SettingsAdminTests queries need rewriting to @p0.

In this file, Scalar becomes a thin wrapper that converts the shared Object result to a string. That keeps every call site unchanged. The SqlServerCe import is no longer needed here. The shared Raise should look up the On... method by its argument type so that overloads don't make the lookup ambiguous. Running the existing suite is the check that the results and the EmailTemplates, TcsRates and ReminderRegister lookups still match.